Reading the build settings in BundleManager (platform, market key, forum link) throws instead of returning a value. Anything that asks which store the build targets, such as the installer id, therefore crashes. These settings should return real values for this Android build so that code and tests can run.

Right now every getter in BundleManager is a bare throw, so the first read of platform, publicMarketKey or forumLink fails. NativeTools.InstallerId now switches on BundleManager.platform to choose between the Apple, Amazon and default Play store ids, so it inherits that crash. I'll keep the three members as read-only static properties with the same names and types, because callers already read them that way. I could turn them into settable fields or load them from a config asset, but nothing asks for that. Fixed values for this build are enough: PlatformTypes.ANDROID, an empty string for the market key since this build has none, and a placeholder forum address.

The empty key is an edge case. Anything that consumes publicMarketKey probably still needs a look to confirm it copes with an empty string. A test should pin down that platform reports ANDROID and that InstallerId therefore falls through to the Play store id.